The message classes in the PrireVio namespace, such as AlertTypeOptions, refer to the XmlManagedMsg library through a shortened alias, XmlMsg. Their own comments and the rest of the codebase call it XmlManagedMsg. This mismatch makes the code harder to read and search. Searching for XmlManagedMsg.Fdef or XmlManagedMsg.AttributeEnum misses every use in these classes. I want every reference in these message classes to use the library's real name. Behaviour must not change: the same class definitions, field definitions, field ids and attributes should come back as before.

Right now the file opens the PrireVio namespace and declares a using alias, XmlMsg, pointing at global::XmlManagedMsg. Every CSMessageBase override goes through that alias. That covers getClassDef building a Cdef for "AlertTypeOptions" with id 2017069864, and getFieldDef switching on fieldId%10 to build Fdef entries with XmlMsg.PrimitiveType values. It also covers getAllFields listing four fields, getFieldAttribute switching on XmlMsg.AttributeEnum to return XmlAttributeAttribute or IMWSDataMember, and getClassAttribute returning IMWSDataContract, SerializableAttribute or an XmlRootAttribute. The logic is sound. The only problem is the name.

The need comes from readability and searchability. A comment in one of the sibling classes talks about "the XmlManagedMsg layer", yet the code right below it writes XmlMsg.Cdef. Anyone tracing uses of XmlManagedMsg.Fdef or XmlManagedMsg.PrimitiveType across the project misses these classes entirely. A second name for the same namespace is just noise.

I could delete the alias and let ordinary name lookup find the top-level XmlManagedMsg. I could also write global::XmlManagedMsg at every use. The second option is verbose across dozens of lines. The first gives up the explicit global:: anchoring, which is probably there so that nothing nested under PrireVio could capture the name. Keeping a using alias but naming it XmlManagedMsg gives both: the code reads with the real name, and resolution stays pinned to the global namespace. An alias whose name equals its target is legal here. The right-hand side is qualified with global::, so it does not refer to itself. One thing still needs a check: nothing declared directly in the PrireVio namespace may be called XmlManagedMsg. Such a declaration would collide with an alias declared inside that namespace, and the compiler would reject it.

The alias is file-local, so each message class carries its own copy. The rename has to happen in every such class: PushConnector, PSAReq and ServiceNowConfig, plus the others in the set. Each file declares its own alias, so a missed file is not a build break, but it would leave the inconsistency I am trying to remove. Within this file I also need to catch every type position, not just the obvious ones. That means the return types of getClassDef and getFieldDef, the generic argument of List in getAllFields, the parameter types of getFieldAttribute and getClassAttribute, and the enum case labels. Unqualified Attribute and the fully qualified System.Xml.Serialization and System.SerializableAttribute references are unrelated and stay as they are.

The values must not move. The class name, namespace string and id passed to Cdef stay the same. The field names, ids and the two boolean flags in each Fdef stay the same, and so does the ordering in getAllFields. The Int64 kinds on alertTypeId and alertCriteriaId must stay Int64, because a comment ties them to the unboxing in setFieldValue. Since this is a pure rename, the compiled output should be equivalent.

A test should pin down that behaviour is untouched. getClassDef should still report "AlertTypeOptions", "PrireVio" and 2017069864. getFieldDef should return the matching definition for each of the four ids and null for an unknown id. getAllFields should return the same four entries in the same order. getFieldAttribute should return an XmlAttributeAttribute or an IMWSDataMember for each field, and null for the XmlElement kind. getClassAttribute should still yield the data contract, serializable and XmlRoot attributes, with the root name and namespace unchanged. A similar check on the sibling classes would confirm that the rename went through everywhere without side effects.